The fairy code is hard to read and easy to break. Timing and speed values such as the 1.2-second charge threshold, the 5-second super-charge threshold and the dash speed are written as bare numbers, repeated in several branches and again in the input handling in another file, so they can drift apart. Local variables carry unclear names like aux, reGo and revX, and one comment guesses at intent. I want the fairy code cleaned up so each value is named once and shared, variables say what they hold, and the game behaves exactly as it does now.

The fairy code works, but it is hard to follow. The dash branches set VelocityX to 3 * 90 * 1.5f or 3 * 90 * 0.5f, with the sign flipped for facing left. These expressions appear in four branches, two in the flying-alone path and two in the with-player path, and the spacing is not the same in each. The charging animation picks its branch by comparing _chargeShot against Fairy.CHARGE_TIME and a bare 5.0f. The release handling in the other file compares ChargeShot against a bare 1.2f and a bare 5f. If someone changes the super threshold in one place and not the other, the charging effect and the actual super dash stop matching.

So I want one named value for each threshold and one for the dash start speed. I will add CHARGE_TIME_SUPER on Fairy and use it in both the charging-effect branches and the release check. In the release check I will also use Fairy.CHARGE_TIME in place of 1.2f. That only keeps behaviour if CHARGE_TIME holds 1.2f, so I need to confirm it before swapping. The dash branches will use VELOCITY_DASH_START times the existing 1.5f and 0.5f factors. That constant must equal 3 * 90, or the dash speed changes. I am keeping the factors inline rather than folding each product into its own constant, because the factor is what separates the two dash phases and reads clearly where it is used.

The rest is naming. In the go-away step after reviving, reGo is the vertical offset from the player, negated when gravity is inverted, so I will call it goAwayOffsetY. In the two ChargingHeal/Teleport branches, aux is just the Y target passed to MoveTowardsAndStop, so it becomes targetY. revX and revY are where the fairy settles next to the player, so I will call them restX and restY. The hitbox getter builds a Rect into a local and returns it on the next line, so I will return the new Rect directly. I am leaving the surrounding comments that describe the ±10 offsets and the 300-unit removal distance as they are.

I will also trim the spawn comment. It currently says the 2-unit shift below the lower world line is "presumably for the inverted area". That is a guess, so I will keep only the part the code shows: the fairy is shifted down 2 units.

One edge case needs care. The charging-effect branches use strict comparisons on both sides. A charge exactly equal to CHARGE_TIME or exactly equal to the super threshold matches no branch, and the previous animations keep playing. I will not change that. I will only reword the comment so it names CHARGE_TIME_SUPER instead of 5.0. On release, a charge above CHARGE_TIME still sends the fairy on a dash. A charge above CHARGE_TIME_SUPER makes it a super dash only when fairyCheatCodeActive is set. The charge is still reset on release either way. The left-facing dash velocities stay exact negations of the right-facing ones.

Tests should pin down that nothing observable changes. For both facings, and in both the alone and with-player paths, the two dash phases should produce the same VelocityX as before: 405 and 135 in magnitude. A charge just above and just below each threshold should select the same animation and effect as before, and a value exactly on a threshold should leave the current animation in place. On release, the dash and the cheat-gated super dash should still trigger at the same charge values, now read from the same constants the charging visuals use.